The interop class for the ITHComResOnLineEx control does not expose the control's events. Code cannot subscribe to PassResData or GetNeedData on an instance. The obstacle is that GetNeedData is currently a public method, and that same name belongs to the event. Both events should be subscribable on the class, and the GetNeedData method should still be callable through the _ITHComResOnLineEx interface.

Right now the class implements _ITHComResOnLineEx with runtime-implemented extern members. One of these is the public virtual method GetNeedData(string DataName, int PrptyType), which returns bool and has DispId 0x6003005d. The class is meant to also carry the events of the source interface __ITHComResOnLineEx_Event, which are PassResData and GetNeedData. C# does not let a class have a public method and a public event with the same name. So the event cannot simply be added next to the method.

I'll make the method an explicit implementation, _ITHComResOnLineEx.GetNeedData, keeping its DispId and marshalling attributes. Then I'll declare both events as public virtual extern events marked InternalCall and Runtime, the same way as the other members. The runtime should probably route their add and remove to the event provider named by ComEventInterface. Renaming the method is not an option, because it would break the COM contract.

Callers that currently call GetNeedData directly on the class will have to cast to the interface. This probably needs a check across the project. The ITHComResOnLineEx coclass interface and __ITHComResOnLineEx_Event still need to exist for the event types to resolve. The event provider's explicit event implementations also need to exist. Tests should cover two things: subscribing to both events through the class compiles and wires up, and calling GetNeedData through _ITHComResOnLineEx still reaches the COM method.